The passenger app has nowhere to keep trip sheets on the device. It cannot hold route or line listings from the server or report how far a long sync or generation job has got. Drivers need trip sheets they can use offline and visible progress, so these data shapes must exist.

The helpers namespace already holds plain data classes, and the last one ends with Descriere and a float Procent. Some classes carry SQLite attributes so they can be stored locally. There is no type for a trip sheet, for a server line, or for a progress count. I'm adding a locally stored trip-sheet class keyed by an auto-increment IDMobile. It keeps ServerID separate, so a row can exist before the server assigns one, and a Server flag marks whether it has been sent. It also holds the sheet number, vehicle, route, dates, passenger and driver counters, a colour, a timestamp string and location fields. Linie mirrors the server's line payload with a long ID. Its StartDate and EndDate stay strings while DepartureTime is a DateTime. I'm keeping that split so deserialization matches what the service probably sends, and that still needs a check. ProgressCreator is just a current value and a maximum, for UI binding.

The same pattern follows the existing local-table classes rather than a separate model project, and the parcel classes being added elsewhere follow it too. Other code still has to create the table, fill it and bind to it. A test should check that the SQLite connection can create and round-trip the trip-sheet table with an auto-assigned IDMobile. It should also check that a sample line payload deserializes with the dates intact.